Ctrl-clicking a button on the toolbox ribbon is meant to bring up a small explanation window for that button instead of running the tool. Today every one of these Ctrl paths opens the data form instead, which is the wrong window for this job. Ctrl-click should open the message dialog, still told which button was clicked. It should do so for every ribbon handler, in every part of the ribbon class. This matters because users rely on Ctrl-click to find out what a button does before they use it.

Each handler in this part of ToolboxRibbon has the same shape. One arm of an If opens the button's real tool window. Here that might be HelpDialog, AboutDialog, FilterDialog, NoteDialog, RibbonIco or ActionButton, and a few arms first check for a workbook or a printer. The Else arm, which a comment in the first handler calls the Ctrl branch, creates a DataForm, copies sender.Tag onto it and shows it. It skips the per-button checks. The other partial files of the class do the same thing, but with an explicit test up front: GetKeyState(17) below zero means Ctrl is held. Some set the Tag from sender.Tag and some read it through CallByName with GetHelperItem(60378) or ResourceStrings.GetString(60378).

The fault is just the target type. Every Ctrl path builds a DataForm when it should build the message dialog. Because the pattern is copied into every handler, there is no single place where this is decided, so the wrong form turns up everywhere at once.

The code suggests two other fixes. One is to make DataForm itself act as the message window. I won't do that, because DataForm probably has other uses and changing what it is would affect them. The other is to pull the Ctrl branch into one shared helper, since it repeats almost word for word. That would be cleaner. But it would touch control flow in dozens of handlers spread over several partial files, and the Tag is fetched in more than one way. For now I'll swap DataForm for MessageDialog at each creation site. I'll keep both existing forms, the With {.Tag = ...} initializer and the separate Tag assignment, and leave the conditions, the Tag source and the Show call alone. The real tool arms and the printer MsgBox stay as they are.

There are some edge cases. MessageDialog needs a parameterless constructor, including the New MessageDialog() form, so both spellings compile. It has to take Tag as an object. In the CallByName handlers the value is whatever the control's property returns, probably a string, and it is set before Show, so the dialog should read it in Load or later, not in its constructor. The Ctrl paths skip workbook checks on purpose; one comment says this works even with no workbook open. So MessageDialog must not assume an active workbook or printer. The Ctrl branch is also the only place that opens this dialog, so if a handler is missed it will quietly keep opening DataForm.

Beyond this file, every other partial file of ToolboxRibbon has to get the same swap, and I should search the whole project for New DataForm to be sure no Ctrl path is left over. Several comments next to the key checks still say DataForm opens when Ctrl is held. After the swap they are wrong, so I should reword them to name the message dialog.

A test should pin down that a Ctrl-click on each ribbon handler creates a MessageDialog, not a DataForm, and that its Tag equals the value the handler reads from the sender, through either sender.Tag or the CallByName route. It should also confirm that the non-Ctrl path still opens the button's own tool window and still runs the workbook and printer checks. A Ctrl-click with no workbook open should show the dialog without error.